Timed levels, every fifth level, run on a 30-second clock but give the player only the normal ball count. With so few balls the timer hardly matters, and the level usually ends by running out of balls, not time. These levels should hand out 100 balls, so the clock is what decides them.

In Level(n), every level gets the same setup of 3 balls and 3 cans with a fence. When n % 5 == 0 the level also gets a Timer component set to 30f. The ball count is never changed for those levels, so a timed level keeps whatever NoOfBalls the targets object was given for a normal level, probably 3. The fix is to set targets.NoOfBalls = 100 inside that same n % 5 == 0 branch, and to update the summary comment so it mentions the 100 balls.

Putting the assignment there keeps the rule next to the timer it belongs to, and it doesn't touch the ball count of ordinary levels. A level like 35 is both timed and a target level. It still runs the n % 7 block afterwards, so I need to check that the target setup doesn't reset NoOfBalls. The same check applies to the danger-can branch from 88 on. A test should assert that level 5 has 100 balls and that level 6 keeps the default count.